Skills built from a card's "skill1" and "skill2" get unique ids with "_1" or "_2" appended to the card's UqId. Records that look up a skill's card by that id then fail to match. Each skill's id should equal its card's UqId.

ParseSkills_Internal currently passes UqId + "_1" to ImmutableSkillModel.InitializeWithJSON for the primary skill and UqId + "_2" for the secondary. The suffix exists only to make the two skills of one card differ. The records, however, find a skill's owning card by taking the skill's unique id as the card's UqId. With the suffix, that lookup has no matching card. I will pass UqId unchanged for both skills. I keep the existing true/false argument, which sets IsPrimary, because that already tells primary from secondary.

The suffix could instead be stripped wherever the records resolve the card. That would spread string parsing into other code and break as soon as a UqId itself ends in "_1". Missing skills still become NullSkillDef.Instance and get no id. I need to check for any code that relied on the two skills having distinct ids, such as dictionaries keyed by skill id, because those would now collide. Tests should confirm both skills carry the card's UqId and keep the correct IsPrimary values.